In the Gantt primitives, incrementing or decrementing a TimeSpan value near the limits can throw OverflowException and crash the control. Only ArgumentOutOfRangeException is caught today. Overflow should clamp the value the same way out-of-range already does, wrapping instead when cycling is enabled.

Both step methods compute a new TimeSpan and assign it to Value inside a try block. The decrement-like method handles ArgumentOutOfRangeException by setting Value to TimeSpan.MinValue when not cyclic, or TimeSpan.MaxValue when IsCyclic is true. The increment-like method does the reverse. TimeSpan arithmetic such as Add, Subtract and the operators throws OverflowException when the result leaves the representable range, not ArgumentOutOfRangeException. So stepping past a bound escapes the existing handler and goes up to the caller uncaught.

I'll add a catch for OverflowException to each method, with the same fallback as its existing catch. This keeps the cyclic and non-cyclic behavior the same whichever exception the arithmetic raises. I'd rather not fold the two into one catch of a broader type, because that could hide unrelated errors. Tests should step from near TimeSpan.MaxValue upward and from near TimeSpan.MinValue downward, with IsCyclic both true and false, and check the resulting Value.